In the launcher menus, items that point to shell locations show the wrong behaviour, because the code checks for the task kind of element when it should check for the shell ID-list kind. Shell items need correct icons and proper handling in both the folder-child and top-level menus.

Today, when the launcher builds BarButtonItems for folder children and top-level children, it wraps the element's TaskCommand in a PidlObject only if ElementType is Task. A PidlObject wraps a shell item ID list, so that branch really belongs to elements that carry an ID list. The element kind is probably being split so that shell ID-list entries have their own ElementType.IdList value, and plain tasks are not. Under the current check, IdList elements would skip the pidl path, and Task elements would have their command handed to PidlObject. I am switching the condition to IdList at both sites in this file. The other builder file needs the same switch, and its icon-cache comment needs rewording to match.

I am not widening the check to cover both kinds. A real task command is probably not a valid ID list, so passing it to PidlObject could fail. I still need to check what the else branch does for Task elements, and whether the code that creates elements now sets IdList. A test should build both kinds of element and confirm that only IdList goes through PidlObject and gets a shell icon.